The battle hand-over tests cover only a won quest battle: drops are kept, and the game returns to the quest map. Nothing checks the losing path. In that path the party is wiped out, a continue is offered, the player has no paid continue and leaves the shop without buying one, and then declines. The battle should end as a loss and show an after-battle tip. The game should go back to the root scene with the solo result recorded as not won. This flow is easy to break without anyone noticing, so it needs a regression test.

The fixture loads a "BattleHandOver" scene with a fixed set of system objects: resident, command and UI managers, param and HTTP managers, loading, resources, and UICamera. It then fills SimParamManager.jsonGameBaseData with monsters, gear, two tips with timing 1, and gear-burst data. The one existing end-to-end test wins the battle against the game server. It checks that the result is not an abort, that item 7 is dropped, and that the call-from is QuestMap. Nothing exercises defeat, the continue offer, the shop it leads to, or the tips that follow a loss.

To reach that path the environment needs more than it has now. The continue dialog sends the player to a shop when no continue is left. That shop depends on the in-app purchase control and init objects and probably on SimLobiSetting, so InAppPurchaseControlPotato, InAppPurchaseInitMain and SimLobiSetting have to join the objects created in the scene. The battle's link reads its timing from the home's system info. I set SimParamManager.jsonHome with sp_frequency 100, sp_threshold 3000 and sp_range 3 so those values are defined rather than null. The tips after a loss are probably chosen by a different timing than the existing ones, so I add two tips with timing 2, "Poison" and "Gear". The dialog classes live in Rpg.Battle.Widget, which the file has to import.

For the defeat I reuse BattleText and change only the monster stats: hp 300 and power 50 become hp 300000 and power 3000. This is simpler than writing a new battle script, and it keeps the rest of the scenario the same. The monster's second action poisons. Tracking the poisoned flag every frame shows that the fight really ran its course before both hunters fell. I still need to check that Run accepts a per-frame action as a fourth argument. The game server has to answer the product list request at "/socialsv/iap/CpProductList.do", so I register a reply with two products. Without it the shop would probably wait on the request or fail.

Driving dialogs needs a click helper. The buttons are private SimUIButton fields, so the helper reads the named field by reflection on the first instance of the dialog type. It then sends UICamera.Click to the button's eventListener object. Dialogs only respond once their open animation ends, so the helper first runs 30 frames. That number is a guess and may need tuning. The reflection needs System.Reflection, which I should confirm is imported.

The order matters and has edge cases. The first prompt is a ConfirmDialog, and its ok button opens the ShopDialog. I let the shop settle before I cancel it. Then the ContinueDialog comes back, and at that point master.Negotiator.RemainContinueNum must be 0, which shows nothing was granted. Cancel, a short wait, then ok on the same dialog type confirms the return. Both clicks go to FindObjectOfType<ContinueDialog>, so the second must land on the return confirmation, and that needs checking. After that a TipsDialog has to appear and be closed before the scene moves on.

The test should pin down the end state. It should check that master.Result is BattleResult.Lose and that Player.loadedLevelName is "SimRoot", not the quest map, after waiting up to 1800 frames. It should also check that SimParamManager.soloBattleResult.isWin is false. Along the way it asserts poison, that both battlers are dead, that the shop appears, and that no continue remains. These make a failure easier to place.